The progress dialog is created with bare numbers, 1 and 2, for its image-generation mode. A reader cannot tell what each value means without opening the progress form. The calls should say which mode they request, with no change in behavior.

Three places create a FormProgress with the display language and a raw integer. The folder-wide conversion passes 1. The later branch passes 2 when ifzFileRBtn or byrFileRBtn is checked and 1 otherwise. From that branch, 2 seems to be the mode that also produces IFZ/BYR thumbnails, and 1 the plain image-generation mode. The numbers carry that meaning silently, and a typo would compile without complaint.

I'm replacing them with the named values makeImgFlagON and makeImgFlagIfzThumbnail. These need to be declared, or already exist, in this class as constants equal to 1 and 2. I still need to confirm that they resolve from this form and that their values match what FormProgress expects. A shared enum would be a larger change to FormProgress's signature, so I'm keeping the int parameter. No test is needed beyond checking that both branches still open the same dialog mode as before.